When two people in a family file have exactly the same name, the navigation tree treats them as one entry, so one of them cannot be reached under the names section. Each person needs their own entry, while both still show the same name text.

The navigation info for a person sets Key to person.Name, and its comment says outright that two persons with the same name get the same key. Display is also person.Name. Whatever builds the tree from these infos probably adds or looks up nodes by Key. Two identical names then collide, and one person drops out or gets merged into the other. The fix is to key by something unique while Display stays the name, so the visible text does not change.

The person interface does not seem to expose an id directly. I need to check that the person object is always a SerializableObject. If it is, I can cast it and use Id.ToString(), which means adding the serializing using. Code that finds nodes by name-based keys probably needs a look. A test should import two INDI records both named Karl /Huber/ and assert that both have a path under the Names section.